When the stock editing form is resized or maximised, the grids stay at their original size. Extra space goes unused, and long supplier or customer codes and component lists stay cramped. The right-hand grids should widen with the window, and the branch grid should grow taller.

The form builds its grids in code. dataGridView_PayableStock and dataGridView_ReceivableStock come from CodeGrid at fixed vertical offsets (206 and 346), and dataGridView_Components sits in the same right-hand column. None of them sets an Anchor, so they probably keep the WinForms default of Top|Left and stay the same size while the window grows. dataGridView_StockBranch sits beside that column and behaves the same way. The Accept and Cancel buttons get fixed Locations, so I'm not changing them here, though whether they should follow the bottom-right corner still needs a look.

I'm setting anchors right after the grids exist, not inside CodeGrid, because CodeGrid doesn't know where each grid sits in the layout. The three stacked grids get Top|Left|Right, so they widen but keep their heights and don't overlap each other. If I anchored the stacked grids to Bottom, they would all stretch and collide. That's why only the branch grid gets Top|Bottom|Left. It widens nothing sideways, so it can't run into the column to its right.

A manual check should pin down the result: enlarge the form, then confirm the three right-hand grids widen, the branch grid grows down, and nothing overlaps. Shrinking back to the original size should restore the first layout.